The hourly threat-chart timer stores its check in a variable named `isContainInDb`. The name suggests a database lookup, but the check only scans the in-memory `EventTrendChart` cache for a point in the current date and hour. It should be renamed to say what it checks, so readers are not misled about persistence.

When the timer fires, it takes the current threat time from `Utilities.GetThreatTime()`. It then asks whether `_threatDetectCache.EventTrendChart` already holds an entry with the same date and hour. If there is none, it logs and awaits `ReInitThreatChart()`. Nothing here touches a database. The name `isContainInDb` invites someone to think stored data is consulted, or to "fix" a sync problem in the wrong place. I'll rename it to `hasCurrentBucket`, which describes the real question: does the chart already have a point for the current hour slot.

This is a pure rename. The condition, the date-and-hour comparison, the log text and the reinit call all stay exactly as they are, so behaviour cannot change. There's no new test to write. Any existing test of the timer path should still pass unchanged. Other misleading names, such as the environment list and the startup flag, get the same kind of rename elsewhere.